The legacy SBG exporter no longer builds against the current shared model and math libraries. Several customized projection kinds it switches on have been renamed, and the angular unit it uses for degrees has a new name. As a result, the data-legacy project cannot compile, and map projections cannot be exported to SBG. The exporter should build again and keep writing exactly the same projection records as before: the same projection and ellipsoid per customized kind, and the same origin longitudes in degrees for the Danish and UTM cases. It should also stay consistent with what the SBG importer produces.

The exporter fills a map projection record from the workspace's projection parameters. For customized projections it switches on `projectionParam.ProjectionKind`. Each case sets a `ProjectionKind`, an `EllipsoidKind` and, for some kinds, extra values such as false easting, scale and origin longitude. Any kind not listed leaves `ProjectionKind` at Max. For UTM it derives the central meridian from the zone number as `(ZoneNumber - 1) * 6 - 177` degrees and turns it into a longitude. The Danish modified S34 cases set their origin longitudes from fixed values of 15 and 9 degrees, using `ToAngle` rather than `ToLongitude`.

The problem is that the enums these switches refer to have moved on. `CustomizedProjectionKind` now names its members `NewZealand`, `MalayanRSO`, `RomaniaStereo70` and `SKCzechJTSK` instead of `NewZealandMapGrid`, `Malayan`, `RomanianStereo70` and `CzechJtsk`. `AngularUnit.Degree` is now `AngularUnit.DecimalDegrees`. The importer is being aligned to the same names, for example `RomaniaStereo70` and `MalayanRSO`, so the exporter has to follow or the project will not compile. I also want to add a using alias that pins `Conversion` to `Alrinor.Sprout.Data.Legacy.Base.Conversion`. The reason is probably that another namespace now brings in a type with the same simple name, which would make unqualified references ambiguous. That needs a quick check once everything compiles.

I am renaming the case labels and unit arguments in place rather than restructuring the switch or adding a translation table. The mapping itself is correct: each customized kind still maps to the same SBG `ProjectionKind` and ellipsoid, and the numeric constants stay untouched. A pure rename keeps the behaviour identical. It also keeps the change easy to review next to the importer, which makes the same renames in its reverse mapping. I will not touch the legacy-side SBG enum values such as `ProjectionKind.NewZeeland`, `ProjectionKind.Malayan` or `ProjectionKind.RomanianStereo70`, because they describe the file format rather than the domain model.

For edge cases, every renamed label must match exactly, so the compiler catches any misses. I still want to go through the remaining cases, such as `DKs34ModifiedJylland` and `DKs34ModifiedSjaelland`, and check whether they kept their names. The importer now produces `DenmarkJyllandS34` and similar names for the plain S34 kinds, so the exporter's handling of those needs a look too. The switch on `CustomizedProjectionKind` should not end up with a kind that silently falls through to the Max default where it used to be handled. For UTM, the formula stays as is: zone 32 gives 9° and zone 1 gives −177°. That only holds if `DecimalDegrees` means plain degrees, as `Degree` did, which I will confirm in the units code.

Other code needs the same treatment. The SBG importer is already being updated, along with the TDS importer's unit and enum names. Any other exporters or tests that reference the old `CustomizedProjectionKind` or `AngularUnit` members also need updating, so I will search the whole solution for the old identifiers.

Tests should pin down the mapping per kind. Exporting `NewZealand` should give `NewZeeland` with Hayford 1910. `MalayanRSO` should give `Malayan` with the Everest 1830 modified ellipsoid and an inverse false easting of −804671.299784. `RomaniaStereo70` should give Krassowsky 1940, and `SKCzechJTSK` should give `CzechJtsk` with Bessel 1841. The modified Danish kinds should keep scale 0.9996, an inverse false easting of −500000 and origin longitudes of 15° and 9°. UTM zones 1 and 32 should give −177° and 9°. A round trip through the importer and exporter for these kinds would show that both directions agree.